If a project dialog such as NewProjectDialog is first created with new, shown and then closed, its Default property keeps returning that closed, disposed form, and callers get an unusable dialog. Default should hand out a fresh, usable form once the remembered one has closed.

The constructor stores the first instance in defaultInstance, whichever way it was made. Only the Default getter hooks FormClosed to defaultInstance_FormClosed, and it does so only on forms it builds itself. So when the first form comes from a plain new call and is later closed, nothing clears the field. Default then returns the disposed form. The fix is to hook FormClosed in the constructor, at the point where the instance becomes the default, and to stop hooking it in the getter. The getter calls the constructor anyway, so its forms still get exactly one handler rather than two. Later instances never become the default, so they get no handler and cannot clear a field that belongs to another form.

OpenProjectDialog, DeleteProjectDialog and SaveProjectDialog follow the same pattern, so they need the same fix. I should also update the constructor comment here and the field comment on SaveProjectDialog. A test should build a dialog with new, show and close it, then check that Default.IsDisposed is false. It should do this for at least NewProjectDialog and SaveProjectDialog.